The PELMELIO helper layer can only reach an instrument over the FTDI USB cable. It also has no way to read system constants, production info, instantaneous status bits, the parameter tree or live values. It cannot write values, zero counters or read the factory diagnostic archive. Test scripts and production tooling need all of these. They also need to send the same Pelmelio requests to an instrument reached over a network (GPRS) connection. Callers that pass a `long` mask or offset into `NulovaniArchivu` or `WriteDatCas` should not have to cast.

Today every Pelmelio exchange here is bound to `USB`. `Posli` purges the port, writes the packed frame and logs it with `Vypis`. `Prijmi` polls `usb.ReadBuf` until it has collected a frame that starts at 0x02 and ends at 0x0D, or until `timeout` ms pass. `ProtPelmelio` builds the data with the password byte in front and runs the send/receive loop up to `pokusy` times, throwing at once on NACK. None of that logic depends on USB except the two I/O calls, and that is why a GPRS connection cannot use it.

I don't want to copy the retry and framing code for a `Stream`. Instead I'll move the frame scanner into a private `Prijmi(Func<byte[], int>, timeout)` and the retry logic into a private `ProtPelmelio(Action<...>, Func<byte[]>, ...)`. The USB and Stream overloads then become one-line adapters. I considered wrapping USB in a Stream class, but the delegate approach is smaller and leaves the public USB signatures exactly as they are. On the stream side a read timeout shows up as an `IOException`. I'll catch it and return 0, so the loop sleeps 2 ms and keeps polling until its own stopwatch runs out, the same way an empty USB read behaves. The stream send has no purge, since a network stream has nothing equivalent. Leftover bytes before 0x02 are still discarded by the scanner.

The rest is new functionality built on the data-fabric types in `PARAM` (a `using static` on that class). `ReadSYSTEMDATAKONST` reads group CONST. `ReadVyrInfo` and `WriteVyrInfo` take a group parameter so partner variants can reuse them. `ReadStatusyOkamzity` splits the 64-bit `OkamzityStatus` into the two enum halves, masks each one, and names the set bits by reflection. It takes the first enum field whose value equals the bit. This matters because enums can have aliases, and a bit with no member comes out as "BIT"+index so nothing is silently lost. Converting through `Convert.ToInt32` then `unchecked((uint))` is there so bit 31 also compares correctly.

For parameters, ELCOR3 devices need the full password and other devices need the empty one. I'll put that choice in `Heslo(konst)` so it lives in one place. `ReadParam` sends a `ushort` byte count. `WriteParam` serializes a DT file's tree behind WRITE_PARAM/ALL_PARAMS. `ParamSetModuly` edits a module serial in the file itself and writes it back, and throws if no such module exists. The live-value helpers share one `Hodnota` lookup that skips `poradi - 1` matches. It throws a Czech message naming the missing quantity instead of returning a default, because a test reading 0 from a missing channel would pass falsely. Writing a value sends PACKET_OPERATION_SET_ACTUAL_VALUE with Typ as u16, Cislo and the double. Zeroing counters reuses that call for each CITACDATA and CITACKORDATA.

Widening `maska` and `posun` to `long` only changes the accepted argument type. The mask is still cast to `ushort` and the offset still goes to `AddSeconds`. I'll need to check that callers compiled against `int` still bind, which they should through implicit widening. The Modbus tests are leaving this test class, which becomes partial, so nothing else here is affected.

Tests should pin down three things. First, the Stream overload produces the same TX frame as USB. Second, a reply split across reads and with leading garbage still parses. Third, a stream that throws `IOException` on timeout ends in the same "no reply" path instead of propagating. They should also check status-bit naming for an aliased bit, bit 31 and an unnamed bit, and that `Hodnota` throws for a missing quantity.